Three parallel arrays in the main window's state (myumgebung, myaktion and contextmenue_array) have their size written as the hex literal 0x3e8, and the doc comment repeats it. Readers have to convert it mentally to see it means 1000 entries. The size should read plainly as decimal with no change in behaviour.

Right now myumgebung, myaktion and contextmenue_array are each allocated with 0x3e8 elements, and the summary comment says "0x3e8 is 1000 entries". The hex form hides the intent. Nearby declarations such as myspalte3 with 20 entries use decimal, and the favourites comment speaks of 100 in plain terms. Writing 1000 in decimal makes the three matching sizes obvious at a glance and brings them in line with the surrounding code. The comment should read "Room for 1000 entries", matching the style of the favourites comment.

A shared named constant for the three arrays is tempting, since the comment already says they share a size. But other code probably indexes or loops against these bounds, so that would widen the change. I'm keeping it to a literal swap. 0x3e8 equals 1000 exactly, so allocations and all index bounds stay identical. No test is needed beyond confirming the build.